Code that walks nested properties can join a path of property names into a full name, but it cannot comfortably walk a full name level by level. It also cannot extend a full name by one member name without special-casing the top level. The property definition store needs to resolve a member by its full name, and the inspector needs to build its members' names. Both now have to repeat the splitting and joining by hand.

The helper class already has JoinPropertyNames, SplitPropertyNames and CombinePropertyNames, which takes a params array. None of these reads fluently on a string in a loop, and none adds a single member to an existing name. The new definition store looks up a top-level definition by the first name, then descends into Children for each further name. That wants a foreach over the names of a full name. Expanding editors will probably need to form a child's full name from the parent's.

I am adding two extension methods on string. EnumeratePropertyNames just delegates to SplitPropertyNames, so the splitting rules stay in one place. AppendPropertyName returns the bare member name when the parent is null or empty, and otherwise joins the two with PropertyNameSeparator. This keeps a root from getting a leading separator. I use string concatenation instead of building an array for CombinePropertyNames. A test should pin down both the empty-parent and null-parent cases, that a nested name round-trips through EnumeratePropertyNames, and that the result agrees with CombinePropertyNames. The file needs a using for System.Collections.Generic.